When a material ID remapper has gaps or negative entries (for example Granite 0, an unused -1, Shale 2), a block model written and then read back assigns the wrong names to cells. Each material name should keep its remapped ID through the round trip, so users can map IDs back to their own names reliably.

Both the writer and the reader build a list of names indexed by ID, filling only the non-negative keys. They then call RemoveAll to drop the null slots. That compacts the list, so every name after a gap moves down. With Granite 0 and Shale 2, Shale ends up at index 1. A reader dictionary keyed on 2 then never matches, and the data comes back under the wrong names. The fix on both sides is to trim only the trailing nulls, using FindLastIndex and Take. An interior gap stays as a null slot, so each name's index still equals its key. Negative keys such as -1 are still skipped. I need to check that downstream lookups tolerate a null in the middle of the list.

In the test, I'll widen the remapper to include the -1 entry and the gap at 1. The reader mapping becomes -1 None, 0 Basalt, 2 Clay. The material column must then read back as Basalt and Clay in the right cells.